The cone-intersection code in Line.Intersect uses local variable names with a non-ASCII character ("Ö") that don't say what they hold. This makes the code hard to read, search and type. The names should be plain ASCII and descriptive, and behaviour must not change.

Intersect(Cone) builds the quadratic coefficients a, b and c from dot products. Two of the locals carry an "Ö" in their names. One is the dot of cone.axis with direction. The other is the dot of cone.axis with oMinusV, the origin minus cone.vertex. The neighbouring locals, dotDOMV and dotOMVOMV, already use letter abbreviations for their operands. Going by that pattern, I'll rename the first to dotDA (direction·axis) and the second to dotAOMV (axis·origin-minus-vertex). Then every dot-product name in the method is ASCII and spells out its two operands. Why the original names used "Ö" is unclear, and it doesn't matter for the rename.

This is a pure local rename. The arithmetic for a, b and c stays term for term the same, and the later tolerance check against ZERO_TOLERANCE is untouched. The other uses of these locals in the method body still need a look so every reference gets updated. A test should pin down that rays which hit or miss a known cone give the same Intersect result before and after the rename.